When a series starts with a "WIN First" game, that first game should record which game ends the series, along with the final game's player name. Today it gets its own GameId as GameEndID and keeps its own Name. Series summaries therefore never point at their real final game. The first game of a series should carry the GameId and Name of the "WIN Final" game that closes it.

The first loop spots a game whose Notes contain WinFirst and stores that game's own GameId. Later, endIndex holds that id, and playStartIndex is found by matching GameId to endIndex. The code then sets GameEndID to endIndex and runs a second FindIndex on the same GameId. Both lookups land on the first game, so it gets its own id as GameEndID and its own Name. The existing comments even describe this. The root cause is that nothing ever looks past the first game for the final one.

Only "WIN after" games lie between the first game and its final, so the fix is to search with FindIndex starting at playStartIndex + 1. I take the first game whose Notes contain WinFinal, ignoring case, and copy its GameId and Name onto the first game. I could have captured the final's id inside the forward walk from currentIndex, but a bounded search at the point of use is simpler and keeps the two steps separate. That search assumes a final exists after the first game and that Notes is not null. The comments at both spots need rewriting. A test with legs WIN First/Ann, WIN after/Ben, WIN Final/Cid should show that leg 1 ends with GameEndID 3 and Name "Cid".